The compile objects presenter no longer fits the contracts around it. The view reads the presenter's busy flag and its counts as method calls. The operation manager, the item set (now split into primary and secondary items) and the database filter have also been reworked, so the presenter no longer builds against them.

Separately, when a compile starts, each object is reported first with no result yet, and the grid shows no status for it. The presenter should build against the current contracts, fill both tables from the item set, and show a just-started item as in progress.

Right now the presenter exposes IsBusy, ActionRequiredCount, NoActionRequiredCount, CheckedCount and CurrentLink as read-only properties. It fills its two tables from GetActionRequiredItems and GetNoActionRequiredItems on the manager's item set. It reads DataConnection off the provider as a property. Its imports pull in four namespaces with unclear names instead of the ones it actually needs for IObjectFilter and IObjectVisitor. Those two interfaces now live under ObjectFiltering and, probably, Visiting. The view calls viewModel.ActionRequiredCount(), NoActionRequiredCount() and CheckedCount() as methods, so the current shape does not compile against it.

The contracts have moved in two directions. The operation manager now exposes ItemSet, Provider, Listener and ErrorProvider as properties, so Manager.Provider and Manager.ItemSet are correct without parentheses. The item set works in terms of PrimaryItems and SecondaryItems. The loader puts invalid objects into the primary list and valid ones into the secondary list, so primary maps to the action-required table and secondary to the no-action table. On the provider, DataConnection is probably a method now, and GetContainerKey is part of IObjectFilter. I should confirm DataConnection on the interface. I'll switch the presenter's own members to methods, keeping the same bodies, because the view already calls them that way. Turning them back into properties would mean editing the view a second time in the other direction. Inside the presenter, CancelOperation and RunTask also read IsBusy, so both become calls. The RunTask guard still throws InvalidOperationException with "Is busy" when a task is running.

The display gap sits in the result-code switch in the listener callback. The compile task reports each item once with CompileResultCode.None before running it, so the grid can show it as in progress. The switch has no None case, so the status probably stays null for that first report and the row shows nothing. I'll add a None case that maps to OperationStatus.InProgress. The Valid to Success mapping stays as it is. The compile task now reports Valid, Invalid and Failed instead of the older codes. I still need to check that the remaining cases in the switch cover Invalid and Failed. The view's tooltip now checks OperationStatus.Error, so I also need to check which status the presenter gives a failed row. Otherwise the tooltip may never appear.

For edge cases, IsBusy must still return false when no task has run yet (currentTask is null) and true while the task is incomplete. Both hold because the expression is unchanged. The row match in the callback compares the stored CompileObjectInstance by reference, so an item that reports twice (None, then its final code) updates the same row. FillTables runs after a refresh, and the loader clears both lists first, so a reload replaces rows instead of adding to them, provided FillTable itself clears the table. I'll confirm that.

Beyond this file, the view's other call sites need to agree with the new method names, and implementers of IObjectFilter must supply GetContainerKey, which the script-to-query path uses to resolve the document provider. OpenScript on the view side has to reach the presenter's scripting entry point, so I need to check that name lines up too.

Tests should pin down the following. A task info with result None yields InProgress on its row, and Valid yields Success. After FillTables, invalid objects land in the action-required table and valid ones in the other. ActionRequiredCount and NoActionRequiredCount match those row counts. IsBusy is false before any run and while idle. Starting a second RunTask while one is running throws InvalidOperationException.